The HUD still talks to the old hero and camera members. The shared hero object on `World`, the game camera and the hero's static dialog flag have been reworked. The members the HUD reads are gone or renamed: the manual hero reference, insanity, midera, cloud thought, the camera's index and key, darkness indicator, HUD visibility flag and camera handle. So the HUD no longer builds. The HUD should read the current hero and camera state so that these keep working as before: tutorial icons, hints, subtitles, the clock pulse, the headache effect and the debug labels. The icon re-anchoring step also needs to be callable from outside the HUD.

Today the HUD reaches into `World.manHero` in several places. It reads `midera` to choose the clock pulse, `insanity` for the debug "Insanity" labels in the house, corridor and forest views, and `cloudThought` for subtitles. It also depends on camera members: `index == GameCamera.gameKey` gates tutorial icons and hints, `indicatorDarkness` gates and drives the headache opacity on house level 1, `hudIsVisable` gates subtitles, and `cam` projects the hero's head into screen space. Dialog state comes from `Hero.dialogInProcess`. The hero and camera classes now expose a different surface, so each of these reads has to move to its counterpart.

The mapping I plan to use is this. `World.hero` replaces `World.manHero`, with `ClockWindUp`, `Insanity` and `HeroSpeech` for midera, insanity and cloud thought. `Hero.IsTalking` replaces the dialog flag. On the camera, `thisCamera` replaces `cam`, `zoomValue` replaces `indicatorDarkness`, and `isOnTarget` replaces `hudIsVisable`. The "is the game camera active" test becomes `cameraMoveState == GameCamera.CameraMoveStates.STILL`. The icon projection already uses `World.hero.XPos` and `YPos`, so it only needs the new camera handle. The same `thisCamera` handle is what the forest code now uses for its `WorldToScreenPoint` calls, which keeps the HUD consistent with it.

I want to map one-to-one rather than rethink the conditions, because the goal is identical behaviour on a new API. I will keep the `darknessThreshold` comparisons, the `House.level == 1` gate, the `bloodMinVisitsToActivateHeadache` check, the `iconOffset` values and the Y flip in the icon position exactly as they are. The camera checks are the riskiest part. A camera "still" state is not obviously the same thing as "this is the game camera", and "on target" may not mean the HUD is visible. I should look at how `GameCamera` sets those fields before trusting the substitution. If they diverge, icons and hints may show during camera pans, or get hidden when they should show. The same goes for `zoomValue`: the headache code treats it as a darkness level and feeds it straight into `_Opacity`. I need to confirm it has the same range and meaning as the old indicator, or the headache will fade at the wrong time.

The private `ShowTutorialIcon` becomes a public `ResetOffsetPos`. The per-frame update calls it while the camera is still and no mode transition is under way. The tutorial-type setter calls it whenever the current type has an icon. Making it public lets other code re-anchor the icon, for example after the camera or hero is repositioned. Probably the camera or hero code calls it. I should search for any remaining uses of the old name and check whether anything outside this class needs to be wired to the new one.

Edge cases. `Tutorial.dict[tutorialCurrentType]` is indexed directly in the icon code, so the existing `tutorialDict.ContainsKey` guards must stay in front of every call. `World.hero` must exist before the HUD updates in each mode. The clock branch now keys off `ClockWindUp != null`, so that reference has to be cleared when the midera goes away, or the clock stays at the fixed half-strength pulse. The draw condition and the update condition for the tutorial icon must use the same camera test, or the icon will draw at a stale position.

Testing should pin down several behaviours. The tutorial icon follows the hero's head only while the camera is still and not changing modes. Hints stay hidden while the hero is talking, and subtitles appear only then, showing the hero's speech while the camera is on target. The house, corridor and forest debug labels show rounded insanity. On house level 1 the headache draws and takes its opacity from the zoom value once it passes `darknessThreshold`. The clock pulses at the fixed rate when a clock wind-up is present.